The application watcher reads process start times from WMI, but the creation date can already arrive as a local DateTime rather than as the raw CIM datetime string. Parsing that value as text fails, so start times are lost for has-run and usage records. Both forms should yield a UTC start time.

TryParseWmiUtcStartTime currently calls ToString on whatever it receives and parses the result as a CIM datetime (yyyyMMddHHmmss.ffffff±UUU) through ManagementDateTimeConverter. The comment does not say that WMIUtils sometimes converts CreationDate to a local DateTime before the value reaches this method. In that case ToString produces a culture-formatted date, not CIM text. The parse then fails, and because the method never throws, it quietly returns false with a default time. The new ApplicationWatcher probably passes those start times to HasRunDataUpdateWithTrue, so it needs this path to work.

I'll check for a DateTime before falling back to string parsing and return ToUniversalTime() of it. Making WMIUtils stop converting would be the other option, but other callers probably depend on that conversion. One edge case: a DateTime with Kind Unspecified is treated as local by ToUniversalTime, and that matches the task's description of the value as local. Tests should cover a local DateTime giving the same UTC instant, and a CIM string, null and garbage text still behaving as before.